In the friend-list sync, the local variable holding the parsed accepter_suid in both the "sent physical" and "asked physical" loops is named tempSuid, which says nothing about what it holds. Rename it to describe its meaning so the matching logic reads clearly, with behaviour unchanged.

Both loops walk the friend list and, for each entry, scan a server list (MarkList in one, AskFor in the other). Each parses that entry's "accepter_suid" field via ToString into a long, compares it with fd.Item_Suid, and on a match sets Item_IsSendPhysical or Item_IsAskPhysical and breaks. The parsed value is stored in tempSuid. "Temp" only tells a reader it is short-lived, not that it is the accepter's suid. So a reader has to look back at the parse to see which side of the relationship is being compared.

I'll rename it to accepterSuid in both places, since the name then matches the JSON key it comes from. The scope is block-local inside each inner loop, so nothing else refers to it and no other file needs touching. Parsing, comparison, flags and break stay exactly the same. There is no behaviour to test beyond confirming it still compiles and the flags are set as before.